Several lazy navigation properties on the employee KPI model (the linked Employee, KeyPerformanceIndicator, assessment Frequency and Deployment) crash when their foreign key points at a row that no longer exists, or never existed. Reading the property throws instead of giving back nothing, which breaks serialization, list views and reports whenever one dangling reference is in the data. These properties should return null when no matching row is found, just as they already do when the key is unset. Rows that do exist should load and be cached exactly as they are today.

Each navigation getter here follows the same pattern. It checks the key first: `EmployeeFK < 1`, `KeyPerformanceIndicatorFK < 1` and `AssessmentFrequencyFK < 1` for the int keys, and `!DeploymentFK.HasValue` for the nullable deployment key. In those cases it returns null. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID = {key}` through the matching `DTO.*_X` helper and stores `[0]` of the result. The indexer is the weak point. When the query returns no rows, `[0]` throws an out-of-range exception. So a key that is set but dangling turns into an exception at whatever place first touches the property, often a serializer or view, far from the real cause.

The fix is to take the first element if there is one and null otherwise, which `FirstOrDefault()` does directly. I prefer it to `SingleOrDefault()`. `EntryID` should be unique, but `SingleOrDefault` would add a new way to throw if duplicates ever appear, while `FirstOrDefault` keeps the current "take the first row" meaning for the normal case. Capturing the list in a local and checking its count would also work, but it means rewriting these one-expression getters into blocks for no gain. Sibling models get the same treatment in the same way, so the pattern stays uniform across the codebase. `FirstOrDefault` needs `System.Linq`. Other model files need that using added, so I still need to check whether this file already imports it. If it doesn't, I add it at the top.

On edge cases, the key guards stay as they are, so an unset key still short-circuits without a query. For a missing row, the backing field is assigned null, and the `??` means the next access runs the query again rather than remembering the miss. That matches what would happen on any retry today and isn't a correctness issue, but it is worth knowing for pages that touch these properties in loops. Callers that dereference the result, such as `EmployeeKpi.EmployeeEmployeeFK.Name`, will now see a null reference instead of an index error. I should scan usages for spots that assumed non-null. Most probably already cope, since these properties return null for unset keys.

Beyond this file, the same `[0]` indexing appears in other models' navigation getters. Those need the identical edit, plus the using directive where it is missing, so that no model still throws on a dangling reference.

A test should build a model whose key points to an `EntryID` with no row and assert that each navigation property returns null without throwing. It should also cover a key that matches a real row and assert the entity comes back and a second read returns the same instance. Finally, for a key below 1 or a null `DeploymentFK`, it should confirm the getter returns null.